A class that reaches this device through sync does not show up properly on an open dashboard. The dashboard should take it in like any other change and show it by its subject, for example "Maths: Algebra". Classes entered on a tablet should appear on the phone without a reload.

Right now StoreAsync saves each row from the API through _dataStore and then adds the same in-memory item to the modified list when this device did not push it. That item is built straight from the JSON row, so for a Class it probably carries only SubjectGuid and not the loaded subject. Listeners such as the dashboard then get a class whose title cannot be formed. I suspect it comes out without the subject name, so it never matches "Maths: Algebra".

My fix is to read each modified item back with _dataStore.GetAsync<T>(item.Guid) after storing it. That way listeners get the entity in the same form the app reads elsewhere. Resolving the subject by hand for classes only would be narrower, but it would duplicate whatever GetAsync already does for every type. The cost is one extra read per changed row, and only for rows this device did not push. Pushed rows are still left out. A test should sync a new subject and a recurring class from a second device, trigger TrySync, and wait until the dashboard shows "Maths: Algebra".